The roulette minigame test reads the player's size-up item count from the account's Items array using a bare index of 4. Nobody reading the test can tell what slot 4 means. If the in-game item ordering ever shifts, the test will quietly check the wrong item. The test should refer to the size-up item by its meaning, so it stays readable and tied to the game's item definitions.

The roulette test records the size-up count before a spin as `before.Items[4]`. After the prize shows, it compares `after.Items[4] - sizeUps` with `prize.labelSizeup.text`. The 4 is an unexplained magic number. It only works while the item layout puts size-up at position 4. The game already names in-game items through `CommonDefine.InGameItem`, which has a `SizeUp` member. So I'll index with `(int)CommonDefine.InGameItem.SizeUp` in both places. That keeps the test aligned with whatever the enum says, and I don't need a local constant that duplicates the value.

I should confirm that `InGameItem.SizeUp` really has the underlying value 4 and that `Items` is indexed by that enum. Otherwise the test's behaviour changes without anyone noticing. The before and after reads must use the same expression so the subtraction stays consistent. Other tests or helpers probably use raw item indices too and may deserve the same treatment, though I haven't checked yet. What the test checks doesn't change: the label for a size-up prize must equal the increase in the size-up item count.